The helpers in `Module` that close PAL handles, duplicate them on assignment, and map buffer, request and event handles to their data carry opaque two-letter names such as `fb`, `fc`, `fz`, `jn`, `jg` and `iw`. Callers like the notifier window procedure and the manager teardown are hard to read and review. I want every call site to say what it does, with no change in behavior.

In this file the notifier window procedure turns `lParam` into a `_PAL_EVENT*` by calling `fz`. The manager teardown releases each pen's handle and the manager's two embedded handles, at `h` and `h + 8`, through `fb`, and the pen-reconnect path releases the found pen's handle through it. Both helpers are defined elsewhere in `Module`. `fb` closes the handle value behind a `pal.CHandle` when it is non-null. `fz` asks `PAL_EventPtr` for the event data. Nothing in those names tells a reader that. I am giving the helpers descriptive names: `HandleClose` and `HandleAssign`, `BufferPtr`, `RequestPtr` and `EventPtr`, and `StringAssign`, `StringErase` and `StringAppend`. The two vector length-error helpers get matching names too. I considered just adding comments, but they would not help at the call sites that are spread across the partial class.

This is a pure rename, so every caller has to be updated at the same time or the build breaks. In this file that means `ManagerOnWindowMessage`-style dispatch via `EventPtr` and the `HandleClose` calls in teardown and reconnect. The other partial-class files need the same treatment: the destructors, the `*Assign` methods, and the string resize and assign paths. I also need to check that no other caller still uses the old names. A successful compile is the main check. Existing tests for pen reconnect and manager destruction should keep passing unchanged.